The Wolf Search AI lookup returns its best match as JSON under the unclear key "out_1", and it posts to the Hugging Face address directly instead of using the address rewriting that the other Wolf HTTP calls use. The reply key should read "output", and all Hugging Face requests should be resolved the same way.

Today, when a best match is found, the search builds an anonymous object with a single property out_1 holding bestMatch.Output, serializes it, and logs the source file and author. The name out_1 says nothing, and anything that reads the reply has to know about it. I'm renaming the property to output. That changes the JSON contract, so every consumer that parses this result, probably the component that feeds it to Grasshopper, still needs a look and has to read "output" from now on. A test should pin down that the serialized result has exactly one key, "output", and that its value is the match's Output.

The query path creates its client with the fully qualified ValriVan.Utils.CompatibilityHelper and posts straight to HUGGING_FACE_API_URL. The uploader and ApiCommunicator both pass their URL through CompatibilityHelper.GetHuggingFaceUrl, and this call should do the same so every Hugging Face request is resolved in one place. I'll use the short CompatibilityHelper name, which probably needs a ValriVan.Utils using directive at the top of the file. The non-success handling stays as it is.